The text board dump prints a non-normal, non-special block only as its name and HP. Two things it cannot show today are the countdown or other text displayed on top of the block, and a block hidden inside it that will come out when it breaks. Both matter for reading a board state correctly, for example when judging when a timer fires or what a cover is hiding. The dump should show the visible text and the hidden block. The header comment should also say that the extra layer blocks after '+' are listed deepest first.

Right now `Block` handles three cases. Special blocks become a letter plus a colour. Normal blocks become a colour digit, with a trailing ' when not face side. Everything else becomes `BlockDataName:CurHP`. The countdown text lives in `m_textRoot` and `m_textMesh` on the `BlockController`, and the dump never reads it. A hidden block is held by a `HiddenBlockFunction` in the block's private `m_blockFunctionDelegate` list, inside its private `m_hiddenBlock` field, so it never appears either.

To get at those private fields I generalise the `Private<T>` helper. Today it is hard-wired to `typeof(GameManager)`. I'll make it take any owner and use `owner.GetType()`, so the same call works on `BlockController` and on `HiddenBlockFunction`. Existing callers pass a `GameManager`, so they still work. One risk: `GetType()` returns the runtime type, and `GetField` with these flags does not find private fields declared on a base class. I probably need to check that `m_blockFunctionDelegate` and `m_hiddenBlock` are declared on the concrete types. Otherwise the lookup returns null and throws.

For output, the text goes in parentheses and only when `m_textRoot.activeSelf`, so hidden text adds no noise. The hidden block goes in brackets, rendered by calling `Block` recursively, so a hidden special or normal block uses the usual notation. If no `HiddenBlockFunction` exists, or its `m_hiddenBlock` is null, nothing is added. A test should pin down `name:HP(text)[inner]` for a countdown block with a hidden block, plain `name:HP` when neither is present, and no change to normal and special block output. The header comment also gets the "deepest first" note.